SearchInteractionManager keeps two private fields, _assetHolder and _puzzleGameManager, that are read only inside Start. They are looked up there, used a few lines later to set up the background texture and pick a search playlist, and then never touched again. Holding them for the object's whole lifetime implies other methods depend on them, when none do. This misleads anyone reading or changing the class. I want the class to carry only the state it actually needs across frames. Startup behaviour must stay exactly as it is: the same background texture setup and the same playlist choice by civilization.

In Start, the class finds the AssetHolder with FindObjectOfType and stores it in _assetHolder. It gets the PuzzleGameManager with GetComponent and stores it in _puzzleGameManager. The PuzzleGameManager is used to check GUIBackground and to add a GUITexture to it when BackgroundTexture is set. The AssetHolder is used to choose OrientalSearchPlaylist or OccidentalSearchPlaylist for the PuzzleAudioPlayer, depending on whether the searching unit's civilization is Egypte or Perse. After Start, nothing in the part of the class I'm working in reads either field. I still need to search the rest of the class, and any subclasses, to confirm nothing else uses them before I drop them.

My plan is to turn both into locals inside Start, named assetHolder and puzzleGameManager. I'm not making them lazily-initialised properties or keeping them "just in case". That would keep the misleading impression that they are shared state. _ruleManager and the countdown fields stay as fields, because the class uses them beyond Start: the countdown fields outside Start, and _ruleManager for the event subscriptions. The lookups, the order of operations and the null checks all stay the same. Each FindObjectOfType call still runs once, at the same point, so any null AssetHolder or null PuzzleAudioPlayer behaves exactly as it does today.

This is purely structural, so no new test logic is needed. A test, or a manual check, should confirm two things. First, the background GUITexture is still added and scaled when GUIBackground and BackgroundTexture are both set, and is skipped when either is missing. Second, an Egypte or Perse unit still gets the oriental playlist, and other civilizations get the occidental one, with the same -1 argument passed to StartPlaying.